The ArrowIndicator2 arc indicator draws with the wrong settings once a data input is bound to the block. Its angles, colours, limits and line width come out as nonsense because it appears to read the input's own properties as if they were its settings. The indicator should take its maximum, minimum, angle range, three colours, four limits and width from the properties that follow the input, so bound mnemonic diagrams render correctly.

Right now the Execute method of the arc indicator reads its twelve parameters from block property indices 0 through 11. A parameterized block with a bound input keeps the input's properties first: the source type, address, tag and value. The indicator's own settings come after those. So every getFloatValue and getColor call lands on the wrong slot, and the colour reads may even hit properties of some other type. The fix is to shift all twelve reads so they start at index 8, where the settings begin, and keep their order: limitMinAngle, limitMaxAngle, the two setpoint angles, three colours, four limits, then width at 19. The offset of 8 should match what the input layout actually takes up. I still need to check that against how inputs are stored and against the other indicators that read after their input. I keep the offset as fixed indices because the method already reads by fixed position, and any new lookup scheme is out of scope.

The test builds a block through the same Input helper and appends the settings with values that are easy to tell apart: 100, 0, 0, 180, then Blue, Red, Lime, then 10, 90, 20, 80 and a width of 3. It saves the block, opens it in a viewer and checks that the setpoint arc gets a start angle of 0, a central angle of 180, width 3 and the colour Lime. It also checks one computed value, 36, on the second arc, so the angle scaling is exercised as well as the raw reads.